A freshly created database has no base codes, so any screen or lookup that depends on the code tables comes up empty until someone fills them in by hand. System initialisation should seed the standard base codes on first setup, the same way it already seeds the admin user and problem types. Separately, some code needs a way to make the current thread act under the process's own Windows account when it accesses files.

The initialisation routine in SystemBiz already checks whether the admin role bindings exist and seeds problem types when `types.Count(null) == 0`. Base codes get no such treatment, so a new install has an empty BaseCode table. I will follow the same guard: seed only when the BaseCode count is zero, so reruns never duplicate rows. I would rather read the rows from a tab-separated embedded resource, BaseCode.tsv, than hard-code a long list of codes the way the problem-type names are. Each line gives CodeType, Code and Name. Lines starting with "#" and lines with fewer than three cells are skipped. CodeType is parsed into Enum_CodeType by name, so a misspelled type throws at startup instead of being stored wrongly. The resource name has to match what the build embeds, which still needs checking in the project file.

I am also adding GetThreadPermission, which sets Thread.CurrentPrincipal to a WindowsPrincipal built from WindowsIdentity.GetCurrent(). Callers that touch files can then call it. A test should start from an empty database and check that the BaseCode rows appear after initialisation, and that a second initialisation adds none.